Filtering object logs by branch, application or partner returns the wrong records. When I ask the repository for logs belonging to a specific branch, app or partner, I get back only logs where those fields are zero, as if no scope had been given. A log written for partner 5 under a given app can't be found by asking for partner 5 and that app. Admin screens that show logs for a particular tenant therefore come up empty or show unrelated global entries. The filters should match the values the caller actually passes, in every combination of object type and object id.

The filter method is a large nested set of branches. The outer conditions decide which of BranchId, AppId and PartnerId take part in the query. The inner conditions decide whether ObjectType and ObjectId are added. Each leaf runs a LINQ query over _securityEntities.Log and caps the result with Take(500). The branching looks sensible, but every leaf compares the scope columns to the literal 0 instead of to the branchId, appId and partnerId parameters. So whichever path is taken, a column that takes part in the filter is always required to be zero. Any call that asks for a real branch, app or partner gets nothing back, or only unscoped rows.

The cause is simple. The literal 0 was probably copied into each query as a placeholder and never replaced. The column sets differ across the leaves: all three columns, AppId with PartnerId, BranchId with PartnerId, PartnerId alone, BranchId with AppId, AppId alone, and BranchId alone. That structure already shows the intent, which is to filter on exactly the columns the outer condition chose. I don't need to restructure anything. The fix is to replace each literal 0 with the matching parameter, in every leaf and for every column that leaf already checks.

I considered collapsing the whole tree into one composable query that adds Where clauses conditionally. It would remove the duplication that let this bug spread into many copies, and it would be easy with IQueryable. I'm leaving it alone for now. The outer conditions and their exact meaning, such as which sentinel counts as "not filtering", are spread through the method. Rewriting the dispatch while fixing the comparison would mix a behaviour fix with a refactor and make both harder to review. Swapping constants for parameters keeps every leaf's column set and its Take(500) limit exactly as they are.

One edge case is the case where the caller passes 0 for a scope. If an outer branch includes a column whose parameter is 0, the query still asks for zero there, so the result is the same as before. Where the caller passes real ids, the result now actually depends on them. I also need to check that the parameter types match the column types. If the columns are nullable or a different integer width, the comparisons must still translate to SQL cleanly under Entity Framework. I'll check this against the EDM definitions rather than assume it.

Nothing else in the repository needs to change for the fix itself. The test has to construct ObjectLogRepository and LoggingEntities directly, and those types are probably not public. So the data assembly needs to expose its internals to Melrinex.Tests. The same test run also exercises the comment-date handling in the business layer, which is being tightened separately so that entries with identical timestamps both survive.

The test writes a user log with partner 5 under a known appId, then queries by filters in several combinations. With all scope arguments zero, with only appId set, and with both partner and app set, it expects exactly one record whose ObjectId is 900010, using Assert.Single. The last two cases are the ones that fail today, because the old code would demand zero for those columns and find nothing. It's worth adding cases for branch-scoped queries too, and for a mismatched id that should return nothing. Those would show the filter is actually narrowing the results, not just passing everything through.